In a query expression, a second `from` clause whose range variable has an explicit type, as in `from int x in a from int y in a ...` over a non-generic `ArrayList`, does not get the `Cast<T>()` that the first `from` gets. The explicit type on a later `from` should cast its collection in the same way as on the first one, so such queries compile and give the expected results.

Today the lambda binder handles an expression-bodied lambda by binding the body with `BindRValue(exprNode)` in both places where it appears. That holds whether the return type is still unknown and gets inferred, or whether the result has to be converted to `ret`. For a later `from`, the collection expression is the body of a lambda whose parent is a `FROMCLAUSENODE2`. The explicit range-variable type on that clause is never used there. Only `BindQuerySource` applies `Cast` for the first clause. So the `SelectMany` collection over an `ArrayList` stays non-generic.

I'll pull the cast logic out of `BindQuerySource` into a shared helper. A separate lambda-body binder then calls it when the lambda's parent is a `FROMCLAUSENODE2` and the lambda is that clause's `ExpressionNode`. Both call sites here switch to this binder, so the cast also affects return-type inference and the `MustConvert` to `ret`. Lambdas under other clauses, and query output bodies, stay as they are. The helper already passes error or untyped sources through unchanged. A test should run a query over an ArrayList with two typed `from` clauses plus a typed `join`, and check that the output is 11,12,21,22.